When a purchase plan created today has a number with the "BD" prefix, the next purchase plan number is not generated correctly, because the prefix is not ignored when finding today's highest number. Numbering should carry on from the highest of today's numbers as if the prefix were not there.

The service method that finds today's highest purchase plan number queries PurchasePlans between the start and end of today. It loops over them and, for any No containing "BD", calls item.No.Replace("BD", "") but throws the result away, because strings are immutable. Then it takes Max over No. The prefixed value therefore stays as it is. Since "BD" compares above a plain digit prefix, it probably becomes the max, and the next number is built from a prefixed string. There is a second problem: the query is never materialized into a list. Even if the loop assigned the stripped value, Max would re-run it against the database and ignore the changes. So I need to call ToList before the loop and assign the result of Replace back to item.No. Editing entities in place is a little risky if the context saves later, and that still needs a look. Working on a separate projection is an alternative, but it is a larger change than these two fixes.

The test adds to the existing numbering test. It inserts a plan dated now whose No is "BD" plus today's ten-character date prefix plus "700". It then checks that the next AddPurchasePlanInfo returns the same date prefix with "701", with no BD, which proves the prefix is dropped before the max is taken.